The test fixture that runs the program's Main window behind the subscription check leaves state behind. While it runs, the program's notion of its main form may still point at a window some earlier test opened, so code that reaches for the main form can talk to the wrong window. When the fixture is finished, the window stays open, its settings may be saved on close, and the exchange stand-in keeps running. Each test using this fixture should see its own window as the main form, and afterwards everything should be put back as it was.

Today ProgramBehindTheCheck builds a Main, strips Main_Load from the Load event and runs the later start steps itself: createLogFiles, the stopwatch and so on. It never tells Module1 that this window is the main form. Module1 keeps its main form in a private shared field, mainFormInstance. If another test set that field earlier, code in the program that goes through Module1 probably lands on that stale window. The fixture also has no teardown, so the window, the exchange stand-in and the servers on the test port outlive the test.

I'll make the class IDisposable. I'll read mainFormInstance by reflection once when the fixture is created and keep its old value. At the start of startBehindTheCheck I'll point the field at our own main, before anything else there runs. Reflection fits the fixture's existing pattern of reaching into Main's private fields such as lastAPIRequestUpdateSW. Dispose sets Main's private closeSilently flag so closing doesn't save the settings. It closes the window through main.Invoke, because the window lives on its own UI thread. Then it restores the previous main form and stops the exchange.

Edge cases: the order in Dispose matters. The old main form should be restored only after the close has run on the window's thread, so any close logic still sees our window. Dispose assumes main exists and has a handle, which holds once the fixture has started. A test should show that Module1's main form is this window while the fixture runs, and is the earlier value again after it is disposed.